When a plot with ignored rows is locked, the point colours and indices are computed before the ignore information has been read, so ignored points can get the wrong colour or index. When the x column is empty, a stale point count from an earlier state can survive. Locking should give colours and indices that match the current ignore state, and an empty data set should report no points. The doc comment for getDataAt also misdescribes which line segment its return value controls.

In doLock, updateColorsAndIndices runs immediately after base.doLock(), before the hasIgnored block that reads the ignore column. Since ignoreColumn is filled only inside that block, the colour and index update probably works from a stale or null ignoreColumn. It should run after the ignore data is loaded. The fix is to move the call to the end of doLock, not to refresh it again later. The try/catch on DataSetException stays. A failed read still leaves ignoreColumn null, and the update then treats points as not ignored, which the existing comment already describes.

In the method that rebuilds indices, the early return when xColumn.Count is 0 leaves nIndices at whatever it held before. If the data shrinks to empty, the old count probably lingers. So I'll set nIndices to 0 before returning. I'll also correct the getDataAt doc: the return value concerns the line from pos - 1, not to pos + 1. Tests should lock a plot with ignored rows and check the colours and indices, and check that an empty x column gives zero indices.